When a user picks an accounting company, the follow-up lookup runs in an async void callback. If that lookup fails, the exception escapes unhandled and the user gets no clear feedback. A failed lookup should show an error alert asking them to try again.

AccountingCompanyLookup_SelectedItemChanged is async void because it is an event callback. When AccountingCompanyId is null it returns early and no lookup is made. Otherwise it awaits GetAccountingCompanyTravelCoy with no handler, and its own doc comment says any non-cancellation exception is not caught here. In an async void method, an uncaught exception goes to the synchronization context rather than to a caller, so it can take down the app or vanish, and the user never learns the selection failed. The fix belongs at this callback, because nothing above it can observe the failure.

I am wrapping the await in a try/catch on Exception and calling VMService.DialogService.AlertOnUI with MessageType.Error and the message "The request could not be completed. Please try again." I also need to update the doc comment to match. The comment treats cancellation as a separate case, but a catch on Exception would also catch OperationCanceledException. I need to check whether GetAccountingCompanyTravelCoy already handles cancellation itself. If it does not, that case needs its own catch or filter ahead of the general one, so a cancelled lookup does not raise an alert. Tests should cover three things: a faulting lookup shows exactly one error alert with that text, a cleared entity causes no lookup and no alert, and a cancelled lookup produces no alert.